When a list that uses UIWrapContent changes its cell template, for example when a panel switches from one kind of cell to another and calls Init again, the content keeps showing the old cells. They still have the old layout and children. After any Init, every visible item should be a clone of the current goItemPrefab, so switched lists look and behave correctly.

Right now Init drops only items that someone else destroyed, with items.RemoveAll(item => item == null). It then adds or removes objects until the count equals Mathf.Min(dataCount, ItemsWanted()). Surviving items are reused whatever prefab they were cloned from. So if goItemPrefab was reassigned between calls, old cells stay on screen and only any extra ones come from the new template. I will record the template the current items were made from in a field called madeFrom. When it differs from goItemPrefab, Init destroys every remaining item, clears the list and updates the field. After that, the existing top-up loop builds fresh clones.

On the first Init, madeFrom is null. If goItemPrefab is set, the check simply clears an empty list. Comparing prefab references is cheaper than inspecting each item, and it keeps reuse intact when the template has not changed. The doc comment should say that items are clones of the current goItemPrefab.

A test should do two things. Call Init, swap goItemPrefab, call Init again, and check that every item comes from the new prefab. Also check that calling Init twice with the same prefab keeps the same objects.